The sales payment test currently covers only one invoice that gets paid straight away. It never checks what the customer actually owes when they have more than one invoice, and one of those came from approving a sales quotation. We want the test to confirm that, before any payment is made, the payment dialog's previous balance and the customer item payment ledger both show the combined amount owed across both invoices. The ledger should also list each invoiced item with the correct amount and tax. Without this, a quotation-approved invoice could go missing from the balance unnoticed.

Right now the test clears state, opens the sales invoice list, makes an invoice for TC3I1 and closes the list. Inside that same run it pays 30 against the invoice. Only after that does it open the sales payment form, set the customer, refresh, and assert that the single listed order is our invoice. Nothing checks the customer's outstanding total, and nothing checks the per-item ledger. Paying that early also means no point in the test sees the full unpaid amount.

The gap I want to close is the path where a sales quotation is approved into an invoice. That second invoice has to count toward what the customer owes, both in the previous balance that frmPayment shows and in the customer item payment ledger. So I take the Pay call out of the first run and make it the last setup step, after the balance checks. The earlier assertions then see the untouched totals: 110 for the TC3I1 invoice plus 160 for the quotation of TC3I1 and TC3I2, giving 270.

To build the quotation I drive frmSalesQuotationPurchaseOrderDetail directly. I give it a new added QuotationPurchaseOrder in the invoice's store and set the customer through ucVendor, then fire its change handler. I search items with the "TC3I" prefix and enter quantity 1 on the first two rows through gvPOItem_ValidatingEditor with the order-quantity column focused. Then I save. Approval goes through the quotation list: I set its date range to today so Refresh_Data picks up the new row, focus the row whose Customer_CODE is ours (Single, so a stray match fails loudly), and invoke the user-4 command. Going through the forms rather than inserting rows keeps the test on the same code a user exercises. The controls involved, such as ucCustomerSearchBase, ucDateBetween and ucCommandBarExt, probably need the Retail.Component.Extend namespace imported.

Reading the previous balance is the awkward part. Starting a new payment opens frmPayment modally. I swap App.DialogAnswer for a handler that answers Yes to any other prompt. When frmPayment appears, the handler sets the customer, calls onCustomerChange, captures txtPrevBalance, and forces the form closed by clearing any cancel on FormClosing. A finally block restores the default answer so a failure here can't leak into later dialogs. The captured text should parse to 270.

For the ledger, I set the store, today's date range and the customer, refresh, and read gvList. I keep only BillType "3" rows and format each as item, amount, tax and amount-with-tax. I compare them as a sorted set against two TC3I1 lines at 100/10/110 and one TC3I2 line at 50/0/50, since row order isn't something I want to pin. The lbBalance label should also read 270. Formatting with "0.##" avoids trailing-zero noise in the comparison.

After that, Pay runs and the existing payment-list assertions follow. Those still need a look: the customer now has two invoices, so I should confirm that m_PurchaserOrderList's Single still picks out the intended one after the 30 payment. The test should pin the combined unpaid balance in both places, the per-line tax split including the untaxed item, and that the quotation-derived invoice is counted at all.